On Mono, the print preview dialog closes as soon as its preview is built instead of waiting for the user. Printing from the dialog's print button may also not reach the chosen printer. Under Mono the preview should stay open, and only a real print should close it, the same as on .NET.

Document_EndPrint switches on e.PrintAction. PrintToPreview resets PrintPreview.StartPage, and a real print closes the dialog. On .NET the preview reports PrintToPreview, but Mono reports PrintToFile for its preview. That falls into the real-print path and closes the dialog. Mono's preview also leaves its own controller on the document. So when tbPrint_Click later calls Print, it probably runs through that preview controller rather than the printer's.

I can't trust PrintAction, so I'll look at the controller instead. In tbPrint_Click, next to where the printer name is copied, I assign a fresh StandardPrintController. In EndPrint I take e.PrintAction only when the sender's PrintController is a StandardPrintController, and otherwise treat the event as PrintToPreview. This is better than special-casing PrintToFile, which would break a real print-to-file on .NET. One thing to check: a later preview refresh after a print still carries the standard controller. A test should confirm, on Mono and .NET, that building the preview leaves the dialog open and that a print closes it.